War roles can't be hit by physics raycasts. A role today is a plain logic object that creates its own bare transform with no collider, so clicks and ray-based targeting can't find it. Each role should own its scene node, on the Hero layer, with a collider matching its radius and height.

Right now WarRole is a plain C# class. Its init creates a fresh GameObject named "WarRole" + index only to get a transform, and nothing on that object takes part in physics. A raycast against the Hero layer finds nothing, and a hit object can't map back to its WarRole. The least invasive fix is to make WarRole a MonoBehaviour that lives on its own node. Then roleTransform is simply its transform, and a raycast hit gives the role back through GetComponent. A separate helper component that points back at the role would add another layer of indirection.

In init I set the layer to "Hero" and add a CapsuleCollider. Its radius comes from roleRadius, which is a fixed-point value I convert with toRoundFloat. Its height comes from roleHeight. Because MonoBehaviours can't be created with new, the creation sites in the manager (PushWarRole, PushWarPlayer) have to build a GameObject and AddComponent. WarPlayer is created the same way. I should probably look for any other place that still calls new WarRole or new WarPlayer. I also need to confirm the "Hero" layer exists, because NameToLayer returns -1 otherwise. A test should check that a ray cast at a spawned role with the Hero mask returns that role's collider.